This shared helper class in the Common namespace has collected small readability problems that make it harder to maintain. The routine that stamps audit and bookkeeping fields on the master row refers to that row by a meaningless name. Several helpers carry dead locals or allocations that are created and never used. Some date helpers convert an integer to a string and parse it back before passing it on. I'd like this cleaned up so the code reads clearly and does no needless work, with every method's observable behaviour left exactly as it is today.

The save routine takes the first row of the master table and calls it `dr4`. It then fills audit and tracking fields on that row: `AId`, `AP` and `UId` when the columns exist, `UN`, the `UCId`/`Uc` pair when `T` is "-1", `containsDP` holds and `auditUpdate` is set, plus `SlNo`, `OId`, `T` and `Edt`. Last it reads `LOCID`, `mid` and the primary field value. The name `dr4` says nothing, and with several DataTables and loops in the same method it is easy to lose track of which row is being written. Renaming it to `masterRow` everywhere in that scope makes the intent obvious. This is a pure rename, so every condition, column name and assignment stays character for character the same, including the mixed casing like "aid" versus "AID", which DataColumnCollection matches without regard to case.

The other issues are small. `countChar` declares `ch` and copies the loop variable `c` into it before comparing `ch.ToString()` to `searchString`. The copy adds nothing, so I compare `c.ToString()` directly and the counting stays the same. The filter helper near line 1000 creates `MyselectedFilterListDs` as a new DataSet, but nothing in the lines I'm touching uses it. I believe the rest of the method never does either, and I'll confirm that before deleting it, since removing a declared variable that is referenced later would not compile. In `fillRstateForDeleted`, `delds` gets a new DataSet that the `ds.GetChanges(DataRowState.Deleted)` result overwrites at once. I declare it from the `GetChanges` call in one step. The null check still works because `GetChanges` returns null when there are no deleted rows.

The date helpers call `double.Parse(int.ToString())` to get a double for `AddDays`. Besides being wasteful, that round trip goes through culture-sensitive formatting and parsing for no reason. An int converts to double implicitly, so passing the int straight in is exact and removes the culture concern. Any int fits a double exactly, so no value shifts. In `getMonthStartDt` the local is named `dayofyr` although it holds `dt.Day * -1`, the same name `getClYrStartDt` uses for its day-of-year offset. I rename it to `dayofmonth` so nobody reads it as a day-of-year offset.

I considered deeper changes, such as rewriting these helpers with `new DateTime(dt.Year, 1, 1)` or `new DateTime(dt.Year, dt.Month, 1)`. That would read better, but it drops the time-of-day component that the current subtract-then-add-one approach keeps, which would change behaviour for callers passing a timestamp. For `getMonthEndDt`, `DateTime.DaysInMonth` would be an alternative, but the current add-a-month, subtract-`Day` logic also carries the time through. So I'm keeping the algorithms and only removing the conversions.

Edge cases are the same as before. Year boundaries behave as they do now, and the month-end path through `AddMonths` handles February and leap years exactly as it does today. An empty string in `countChar` still returns 0.

Since no other files change and no public signature moves, callers need nothing new. A test should pin `getClYrStartDt`, `getMonthStartDt` and `getMonthEndDt` on dates that include a time component, a leap-year February and December 31, and check that time of day survives. It should also check `countChar` on single-character and empty inputs. For the save routine, it's worth asserting that the master row ends up with `SlNo` equal to 1, `T` changed from "-1" to 0, `Edt` set, and the audit fields filled as before.